When a mobile number such as "+353 87 123 4567" is opened from the personal details Mobile link, the contact dialog must split it into country and local parts without dropping any digits, whatever the spacing. There is no test that guards this, so a regression could silently lose part of a stored number.

The Mobile link in personal details opens frmContactDlg with the stored number, the title "Check Mobile Number" and two false flags, so the dialog works with country and local parts only. After it closes, the caller reads strCountry and strLocal. The risk is in how the dialog splits the incoming text on spaces. A number whose local part is itself spaced, like "87 123 4567", could keep only one group, or push a group into the wrong field. I am not changing the dialog here, only pinning down its behaviour, so its parsing still needs a look if the test fails.

I write a theory with two inputs, one with a single space inside the local part and one with two, and run it through Dialogs.OnOwnThread, as the neighbouring tests do. The dialog closes itself from its Shown event so that ShowDialog returns. I compare the trimmed country and local parts, joined by one space, against "+353 871234567". That checks both that every digit survives and that the spaces inside the local part are dropped rather than split across fields.